The handler that draws live sensor images into a camera tab is hard to read. Its names mislead: the buffer it fills is called PNG data, though it holds raw three-byte pixels handed straight to the bitmap. The tab view model it updates is called an image cache, and its index an image cache index. The loop test is written backwards, and some expressions carry needless parentheses and casts. I want the method to read plainly, with each name saying what the thing is, while drawing exactly the same pixels, laser overlay and exposure text as now.

Right now the method works out an index from the scan head's offset plus the camera number and returns early unless that index equals SelectedTab. It then takes the matching LiveImageDataTabViewModel, expands the 1456 × 1088 grayscale image into a 4,752,384-byte buffer, paints laser-line points red when ShowLaserLine is set and CameraCoordinates is not null, writes the buffer into SensorImage with a stride of 1456 × 3, and sets the exposure text. All of that is correct as far as this work goes. The trouble is only how it reads.

The names point the wrong way. The buffer is never encoded as PNG. It is a plain BGR-style pixel array for WritePixels, so calling it pngData invites someone to look for an encoder that isn't there. The object called imageCache is the tab's view model, and the index is a tab index that gets compared with SelectedTab, so I'll name both for the tab. The loop test `1456 * 1088 > i` flips the usual order, so I'll write it as `i < 1456 * 1088`. `coord.X / (double)32` becomes `coord.X / 32.0`, and the extra parentheses around the null check go. The same tidy-up is going on in the neighbouring view models and the alignment model, so this keeps the style consistent.

I'm keeping this to naming and form, and not rebuilding the pixel expansion or the overlay math. The mapping where scaled X picks the row through 4368 and Y picks the pixel is odd, and there is no bounds check on the offset. Changing either would change what users see, so it belongs in its own piece of work, not here. The comments that explain the KeyNotFoundException, the dropped tabs and the microsecond conversion stay. The one comment that names the buffer's size by its variable needs that name updated too, or it will point at nothing.

Edge cases should come out exactly the same. An unknown head ID still throws. Profiles for other tabs still return early. Points with scaled X ≤ 0 or brightness ≤ 0 are still skipped. A null CameraCoordinates still skips the overlay. Every expression keeps its value. In particular, `32.0` and `(double)32` give the same double division, so the rounding does not change.

A test should pin down that behaviour has not moved. Feed in a synthetic profile with a known gray pattern and a few camera coordinates, including ones with zero brightness and non-positive scaled X. Check that the bytes written to SensorImage and the ExposureTime string match what the current code produces. Also check that a profile for a tab other than the selected one leaves that tab alone.